When items come back from several lists, the debug log for the item-level permission lookup in ContentTypeServoce.GetList often names the wrong list. It shows whichever list was queried last, not the list whose item IDs are being checked. This makes permission problems hard to trace, because the log and the real call disagree. The log line should name exactly the list that the permission lookup is made against. The lookup itself should behave as it does today.

Right now `currentList` is declared at the top of the method and reassigned inside the query-building loop, once for each list location, from `cloneCriteria.ListName`. The permission step runs later, per result. It works out its list name inline from the `SharePoint.ListName` field of the first relevant result, falling back to `criteriaList[i].ListName`, and passes that to `GetItemLevelPermissionForUser`. The debug message next to it uses `currentList` instead. By then that variable only holds the last list the loop touched, so with more than one list the log points at the wrong one.

The fix is to resolve the list name once into a local and use that same value for both the call and the log. Then the two cannot drift apart. Once the log no longer reads `currentList`, it appears to have no other reader, so I'll drop the declaration and the assignment, after a quick search of the method to confirm. I don't want to make the loop variable "more correct" instead. The loop and the permission step iterate differently, so any value carried between them is fragile.

Reading `RelevantResults[0]` is only reached inside the `idList.Count > 0` branch, which probably means there is at least one result. I'm not changing that guard. Passing a null field value through `Convert.ToString` still falls back as before. A test should run a query over two or more lists and check that each permission log entry names the list for its own result, and that the arguments passed to `GetItemLevelPermissionForUser` stay the same.